The rule tests still read like leftovers from a job-by-job workflow. The header comment of the turn rules test file says these are the rules "the jobs rest on", and the helper that starts a coroutine on the running scene and then waits is called `Co`, which says nothing about what it does. The sibling test files have the same "jobs" wording and cryptic short helper names. I want the naming and comments tidied so each file describes what it tests and each helper reads plainly at its call sites. Test behaviour must stay exactly the same.

The turn rules test file opens with a comment saying it covers the rules "the jobs rest on". Those rules are turn end, year end, action costs, freezing, offers, decree choice, save and options. "Jobs" refers to how the work was once split up, not to anything in the game, so a reader meeting the file now gets nothing from it. The fix is to say the game rests on these rules, which is what the list actually describes.

The larger readability problem is `TurnRuleSteps.Co`. It takes a `GameRun`, an `IEnumerator` and a number of seconds. It starts the routine on `TurnManager.Instance` and then tells the run to wait that long. At the call sites the name `Co` is opaque. The milestone test calls it with `tm.CheckMilestone(...)` and waits of 1, 4 and 5 seconds. The decree cap tests call it with `ArtifactChoiceManager.Instance.ShowAndWait()` and a wait of 2. I'll rename it `RunCoroutine`, which says what it does. I considered a name that also mentions the wait. But the seconds argument already shows that at every call, and a longer name would make these lines, already long, harder to scan.

This is a pure rename, so the body stays the same. It still starts the routine on `TurnManager.Instance` and still issues `wait {seconds}`. Every caller has to move to the new name in the same change, or the file won't compile. The callers I know of are the milestone test in `TurnEndRuleTests` and the several calls in `DecreeCapRuleTests`, including the loop that collects offered counts and the call after `GainHouseRandomArtifacts`. I should still search for any other uses of `Co`, in case other test files or classes call it too.

The other test files need the same tidy-up. In the map rules file, the header says "map jobs", which becomes just the map, and the `MapRuleSteps.C` cell helper becomes `Cell`. The callers of that helper, including `Node` and `TryBuild`, have to follow. The shared steps class `JobSteps` becomes `PlaySteps`, and its comment drops the word "job". In the UI tests, `UiJobSteps` becomes `UiSteps`, the "Jobs 10 to 18" comment is reworded, and `ActionJobTests` becomes `ActionTests`. There is also a local variable `s` that becomes `screen`. Keeping the naming consistent across all of these matters, so nobody is left guessing which convention is current. I need to make sure no file still references the old class names. Renaming a test class also changes how the test is identified when it is filtered by name, so any test filters that use the old names need updating.

One edge case is the wait argument. It is a float passed straight through, and the wait strings must come out exactly as before. Since only the method name changes, the formatted `wait {seconds}` text stays the same, and so does the timing each test depends on. The milestone test depends on that timing in a specific way. After the first milestone fires, a 4-second wait has to pass before the repeat check, so that the "Milestone reached!" display has gone.

No new test is needed. The existing tests are the check: they must compile and pass exactly as before. That means the milestone firing once, not again at the same threshold, then a distinct second one, and none when `skipNextTax` is set. The decree tests must still give 12 drop choices at the cap, none at cap 14, and all choices unclickable with `NextDecreeRandomText` shown. If all of that holds, the rename left behaviour alone.